The PC5 tests need to guarantee that a negative value on a signed-byte channel such as Integrator0 is reported as negative over the USB driver. A value like -3 should not come back wrapped to a large positive number. Channel readings must keep their sign.

The PC5 test class already checks channel values by reading the latest samples through ChannelManager. Nothing checks that a negative value on a signed byte channel survives the trip through the main USB driver. If the driver decodes that byte as unsigned, -3 would probably come back as 253. That is the kind of quiet sign bug a regression test should catch. Only the test file changes here. Whether the driver's decoding of Integrator0 is already right still needs a look. If it isn't, this test will expose it.

The test configures a simulated unit for BoardID.PC5 and sets Integrator0 to -3 before plugging USB. It then gets the connected PC5Device and casts its driver to BaseMainUsbDriver. It asserts that GetChannelStatus for Integrator0 returns exactly -3f. I query the driver directly rather than going through Latest. That way the check covers the driver's own decoding, not any conversion later in the chain. Unplugging sits in a finally block so a failed assertion doesn't leave the unit connected and break other tests.